The data-replace code no longer lines up with the shared ProcessNavigatorConstants names, and related code in other modules probably has the same problem. Its progress-message status, its run-mode check and its save-result cases all use names that differ from what the rest of the application now uses. I want the data-replace code to use the same constant names as the other modules, with no change in behaviour. It should report progress at the same level as the export and off-page-connector tools. It should also skip the main form in the same non-interactive run mode that startup uses.

Right now clsDataReplace sends every progress message and progress increment with MessageStatus.trMinorProcess. That covers the "Processing"/"Processed" messages per map, the "Investigating the properties for the Node" message and the save-result message. It switches gfrmMainMDI.ProcessFileChanges off before the loop and back on after it, but only when RunMode is not enumRunMode.trServiceInteractive. It also maps the SaveLoadTimeActions result through three enumSaveLoadTimeActionsReturnValue members with long "trSaveLoadTimeActions_..." names. The shared constants appear to have settled on other names: trMedium for this message level, trWindowsNonUserInteractive for the headless run mode, and trLoadTimeActionsSaved, trNoLoadTimeActions and trErrorSavingLoadTimeActions for the three save outcomes. The old names here probably no longer resolve. I should confirm that against the constants module before relying on it.

The run-mode guard needs the most care. In mdlMain, the mode where only the tasks run, with "no splash, main form or message loop", is compared against trWindowsNonUserInteractive. clsOpc did the same guard with trRunningExternally, and clsExport used trServiceInteractive like this file. If the guard here checks a different value from the one startup uses, a headless run could try to set ProcessFileChanges on a form that was never shown. That is exactly what the guard is there to prevent. So both guards in this file, before and after the loop, should use trWindowsNonUserInteractive, the same value used in mdlMain, clsExport and clsOpc. The comment above them still talks about "interactive service mode". It is worth checking whether that wording should follow the new name, although it has no effect on behaviour.

For the message status, I could look for a closer match to "minor process" among the MessageStatus values. But clsExport, which has the same begin/increment/display pattern, and clsOpc, which had a differently named value, are both moving to trMedium. Using trMedium here keeps the weighting consistent across the batch tools, and a user filtering the progress window sees these messages at the same level. Mixing levels between tools that report the same kind of per-file work would be confusing.

The save-result Select Case keeps its structure. Each of the three outcomes still produces the same text: "Saved changes to", "No changes required to" and "Could not save changes to", followed by the path. As the comment says, any other return value still leaves strMessageToDisplay as Nothing, and that Nothing is passed to RaiseDisplayProgressMessage. I am not changing that here. I only need the case labels to map one-to-one to the renamed members, so that the success and failure texts don't get swapped. The names make the mapping clear: saved goes to the changes message, no actions goes to the no-changes message, and error goes to the failure message.

Nothing else in the file's logic moves. The pending-approval branch still skips the increment and raises the anticipated exception, the loop counter and DoEvents stay as they are, and ReplaceCollectionProperties is untouched. Other modules that share these constants, such as clsExport, clsOpc and mdlMain, need the same kind of renaming in the same pass, or the project still won't build. Any other callers of the old run-mode, status or return-value names need a project-wide search.

For tests, the first check is that the project compiles. Beyond that, I want to pin down a few things. A run with RunMode set to trWindowsNonUserInteractive must never touch gfrmMainMDI.ProcessFileChanges, while any other mode must turn it off during the run and back on at the end. Each of the three SaveLoadTimeActions outcomes must produce its matching message. Progress messages must carry trMedium, and a map undergoing approval must still produce the exception and no increment.